The console host cannot be told which platform to run as. Some game paths, such as the WebGL player's, are never exercised. I want to pass a platform name, e.g. WebGLPlayer, on the command line next to the optional device id and seed file, so those paths can be driven and checked from the console.

Today the argument loop sorts every argument into one of two kinds. Anything ending in ".json" becomes the seed file. Everything else is stored as the "DeviceId" player pref. A platform name would therefore be taken as a device id. The host probably already has a platform setting that the game reads, through Host.Platform, but nothing sets it from outside. I'll check that it exists and what its default is.

The simplest route is to test each non-json argument against the RuntimePlatform enum names with Enum.IsDefined and parse it when it matches. The device id stays the fallback, so existing invocations keep their meaning. A device id that happens to equal a RuntimePlatform name would now be read as a platform, which is unlikely but worth knowing. Enum.IsDefined on a string is case-sensitive, so "webglplayer" would still fall through to the device id. The header comment needs the new argument added. A test should pin down that WebGLPlayer sets the platform, that a .json argument still sets the seed, and that any other argument still sets the device id.